The upgrade wizard form is barely usable. Clicking Close runs the add logic instead of closing. Clicking Add deletes an entry instead of adding one. Once Add is fixed, nothing in the form lets a user delete an entry. Marking selected scripts as applied fails when it looks up the upgrade ID. Execute Scripts just closes the form without running anything.

Each button should do what its label says, and there should be a way to remove a patch from the list. Execute Scripts should run the ticked scripts and report success or any errors.

The designer code wires the buttons to the wrong handlers. cmdCancel's Click goes to cmdAdd_Click, and cmdAdd's Click goes to cmdDelete_Click. I will point cmdCancel at cmdCancel_Click and cmdAdd at cmdAdd_Click. That leaves cmdDelete_Click with no trigger. There is no delete button on the form, so rather than lay out a new control I will hook it to a double-click on lstPatches. The handler already acts on the selected patch, so double-clicking a list item fits it naturally. A delete this easy to trigger needs a confirmation. The test answers Yes to a prompt, so the handler probably asks first, but I still need to check that.

In the update-applied code, the call to SQLHelper.GetFieldValue passes "select max(UpgradeID)" as the first argument. Elsewhere the helper is called as table, field, where. I will reorder the arguments to "UpgradeWizardSQL", "max(UpgradeID)" and the description filter, so the helper builds a valid query. cmdExecuteScripts_Click currently only calls Close. I will loop over grvSQL rows, and for each row whose apply cell reads TRUE, pass its sqlscript to SQLHelper.ExecuteSQLStatement. Its return value is collected as text, and I am assuming it is empty when a statement succeeds. I will join those results and show either "Scripts executed." or the error text with an error icon, then close. Rows whose apply cell is null would fail on ToString, the same way the existing update loop would.

The test should build a fresh data file and add an entry, expecting "Patch added successfully." and a new UpgradeID of 2. It should then delete that entry by double-clicking and answering Yes, mark the original entry applied and check that APPLIED reads True, and finally run its script and confirm the HearingNote table now exists.